The test block types and actions have been unified on one set of names across the cable assembly code: ILRL, Polarity and PolarityAndILRL for block types, and End, Abort, Continue, RetryFailed and SavePartialResults for actions. The main test-running view model still uses the older names: Measurement, Composite, NextDUT, PerformCleanup, ConfigureReference, RetestFailedFibers and SaveResults. Its switches and requests no longer match what the runner reports and accepts. It needs to use the unified names while keeping its behaviour: how it picks the run view, moves to the next DUT, aborts, handles partial saves and warns on retries.

This view model drives the running test through `internalTest.PerformAction(new TestBlockAction(...))` and reacts to status messages. Today it asks for `PerformCleanup` on emergency abort. It asks for `NextDUT` when going to the next DUT, when ending a running block before the test is replaced, and when the test is finishing. It asks for `ConfigureReference` when `referenceTracker.HasTrackedReference` is false, and `SaveResults` when the partial-results status arrives without an emergency abort. It also switches on `ETestBlockType.Measurement` and `Composite` to choose `runMeasurementTestViewModel`, and checks `RetestFailedFibers` for the retry warning. None of these names match what the rest of the code now uses. Other places already say `ILRL`, `PolarityAndILRL` and `Polarity`, and the older forms there were just as mixed (`Dut`, `PreTestFiber`, `MEASUREMENT_TEST`, `COMBINED_TEST`).

So the cause is a naming mismatch, not a logic bug. My job is to map each old name to the value that means the same thing. On the type side, the plain measurement block becomes `ILRL` and the composite becomes `PolarityAndILRL`. The runner factory treats `PolarityAndILRL` as both polarity and measurement, and the measurement view model uses `PolarityAndILRL` where it used `Composite`, so the mapping agrees with them. The `Polarity` case in the switch keeps its name.

On the action side, finishing a DUT and going on becomes `End`, and cleanup on abort becomes `Abort`. Saving whatever partial results exist becomes `SavePartialResults`, and retrying failed channels becomes `RetryFailed`. The least obvious one is the missing-reference path. There the view model used to send `ConfigureReference` and now sends `Continue`. I read that as the action that tells the runner to go ahead, so it then reports its `ConfigureReference` status, which the new status reporter turns into a `ConfigureReferenceStatusMessage`. I still want to check the runner's handling to be sure that `Continue` at that point leads to the reference flow and does not skip it.

I'm not adding aliases or a translation layer between old and new names. That would keep two vocabularies alive in exactly the place where they just caused confusion. A straight rename keeps the call sites easy to read.

The saved-partial-results handler needs care. It switches over `message.Status.AvailableActions[selectedIndex]`, and its default branch only logs an error. The case labels must use the same names the runner puts into `AvailableActions`: `SavePartialResults` and `Abort`. If either label stayed on an old name that still compiled, the operator's choice would land in the default branch and nothing would be done. The emergency-abort path must send the same `Abort` value the operator can pick there, so the two paths stay consistent. The comments around the type switch and the retry warning can stay, since they describe behaviour and not names. I also need to search the rest of the project for any remaining old names before building.

Tests should pin down the mappings. `ILRL` and `PolarityAndILRL` blocks should both select `runMeasurementTestViewModel`, and `Polarity` should keep its own view. Going to the next DUT should send `End` and then call `NextDUT()`. An emergency abort should send `Abort`. With no emergency abort, the partial-results status should send `SavePartialResults` automatically; with an emergency abort, each of the operator's two choices should be sent back unchanged. A missing reference should send `Continue` and return early. The retry warning should appear only for `RetryFailed` on a `CompositeTestBlock` whose plan runs polarity with IL/RL and whose first procedure retries failed channels.